Code that holds only an ICurve reference cannot read a curve's length, get or set its start and end points, or check whether it is closed. Today those members are reachable only through ICurve2 and later interfaces, so callers have to cast. These basics belong on ICurve itself, and every curve class needs to implement them there.

Right now ICurve has GeoNormalize, GeoNormalizeFromLongitude and the Query* methods such as QueryFromPoint and QueryToPoint. It has no Length, FromPoint, ToPoint or IsClosed. One class already implements those four explicitly as ICurve2 members, and its doc comment says code holding an ICurve cannot reach them without casting. I am adding the four properties to the ICurve interface. Each gets a DispId, and the members sit in the interface's vtable order: FromPoint before QueryFromPoint, ToPoint before QueryToPoint, and IsClosed after ReverseOrientation. If I only added a wrapper on top instead, the COM layout would not match.

Every coclass that implements ICurve then needs explicit extern ICurve.Length, ICurve.FromPoint, ICurve.ToPoint and ICurve.IsClosed accessors. I am adding them to this class after GeoNormalizeFromLongitude, each marked InternalCall. The point getters and setters marshal as UnmanagedType.Interface. Length and IsClosed are get-only. The other curve classes need the same members, and the ICurve2 comment needs rewording to say ICurve2 repeats them. A test should reach each property through a plain ICurve reference and check that setting FromPoint round-trips.